The banner module's action method names its local variables in PascalCase (ListAds, BlockLayout) and in all-caps (VIEW_PATH), as if they were properties or constants. This makes the method harder to read and clashes with the usual C# naming for locals. The locals should follow camelCase, with no change to how banners are ordered, which layout is picked, or which view is rendered.

The method orders the banners by Order into one local and picks a layout string into another, defaulting to "UiBannerHorizontal" and switching on style. It builds a UiBannerViewModel and resolves the view path through GetViewPath. The locals ListAds and BlockLayout share their names with the view model's properties, so an initializer like ListAds = ListAds reads as if it assigns a property to itself. VIEW_PATH looks like a constant, but it is computed for each call. I want to rename these three to listAds, blockLayout and viewPath and update every place they are used.

This is purely a rename inside the method, so behaviour stays the same. The stable OrderBy, the horizontal fallback for empty or unknown styles, passing the raw style through unchanged, and the "cs.html" suffix are all kept. The view model's property names stay as they are, because the view probably binds to them. Since the locals are scoped to this method, nothing elsewhere should need to change. I still want to build the project and check that no other local is shadowed. A test could check that "AdsVertical" selects the vertical layout, that an unknown style falls back to horizontal, and that banners come back in Order.